The Spikes trap keeps its out-or-in state in a private field named `enabled`. That name is confusing next to Unity's own component enabled flag, and probably draws a hiding warning. The state needs a clear name, with the trap's toggle behaviour unchanged.

Spikes extends ITriggerable, which is probably a MonoBehaviour underneath. If so, its private `enabled` bool hides Behaviour.enabled. OnTrigger reads that field to decide which way to flip. When it is false, it shows spikesOut and turns the collider on. Otherwise it shows spikesIn and turns the collider off. It then negates the field and returns true. Anyone reading `enabled` there could take it for the component's own active flag, which has nothing to do with whether the spikes are out. I am renaming the field to spikesEnabled rather than adding `new` to accept the hiding, because the hiding is the confusing part. The rename is the same kind of naming cleanup I am doing elsewhere in this pass.

The field is private. The only uses I see are the declaration and OnTrigger, but the rest of the class still needs a look for other reads. The rename must not change behaviour. A test should check that the first trigger shows spikesOut with the collider enabled, and that a second trigger shows spikesIn with it disabled. It should also check that the component's own enabled state is untouched throughout.